The picker selection handler in the record activity update form still uses throwaway local names. `cc` holds the picker's selected index. `xyz` holds the list of pickers whose key matches the symbology field, and this happens in two places. `ff` holds the key prefix. These names make the symbology and next-action-date logic hard to follow and easy to get wrong when someone edits it. The locals should have names that say what they hold, and the handler must behave exactly as it does today. This matches the renaming going on elsewhere on the same page.

The handler reads `ObjPicker.SelectedIndex` into `cc` and skips all symbology handling unless `cc > 0`, so an index of 0 or -1 falls through. Inside that block, two branches each filter `ObjCustomPickerList` down to the pickers whose ClassId prefix before the first '-' equals `AppSetting.Field.Symbology`, and store the result in `xyz`. Each branch then takes `xyz[0]` as `SymbologyPicker` and checks `selected_valuess` against "false", ignoring case. Nothing is wrong with the behaviour. The trouble is that `cc` and `xyz` tell a reader nothing, and with the same filter written twice it takes effort to see that both branches find the same control.

I'm renaming only: `cc` becomes `selectedIndex` and both `xyz` locals become `symbologyPickers`. Every comparison stays as it is, including `> 0`, the null-and-count guard, and taking the first element. I'm deliberately not merging the two identical lookups into a shared helper or dropping the redundant null check on a `ToList()` result. That would change the code's structure, and this pass is meant to be a pure rename that reviewers can check at a glance. The other renames on this page (`dg` to `frame`, `test` to `classId`, `ctf`/`ctg` to descriptive method names) follow the same rule. `ff` is also unclear, but I'm leaving it for now. I still need to check every place it is read further down before renaming it.

Both `symbologyPickers` declarations sit in separate branches, so the same name in each doesn't clash. I should confirm no enclosing scope already declares `selectedIndex` or `symbologyPickers`, or the rename will fail to compile. No new tests are needed. Existing behaviour should stay covered: index 0 and -1 skip symbology updates, and a "False" or "FALSE" value still marks the record inactive.